Shuffled lists come out visibly skewed: some items land first far more often than others, which makes reward picks feel rigged. Each item should be equally likely in every position. Separately, the day index derived from a millisecond timestamp can be off near day boundaries.

Shuffle currently calls list.Sort with CompareRandom, which probably returns a random ordering for each pair. A sort assumes its comparer is consistent, so a random one gives a biased, implementation-dependent permutation and may even fail outright. I'll replace it with an in-place Fisher–Yates pass from the end. For each i it swaps with j = UnityEngine.Random.Range(0, i + 1). The integer Range excludes its upper bound, so j covers 0..i, which is what makes every permutation equally likely. Using Unity's generator means InitState can seed it for a repeatable test. The null/empty early return stays. One element needs no special case because the loop never runs. CompareRandom may now be unused, so it needs a look.

GetDayByTs divides the long by a float literal. That converts a millisecond timestamp to single precision, which lacks the digits for today's values, so the day can shift. Dividing by a double keeps enough precision. A test should seed the generator, shuffle a small list many times, and assert that each value comes first roughly equally often.